The expiring cache in WWWUtils.CreateCache does not work as a cache. Every request whose name carries an expiry time is downloaded again, even when a valid copy with the same time is already on disk. Finding an earlier copy in the cache directory also does not work reliably. Cached files should be reused until their expiry time has passed, and only then replaced. That saves needless downloads and keeps stale copies from piling up.

CreateCache reads the number after EXP_SEP as filetime. It then asks GetFileFromDirectory for an existing file that shares the prefix and parses that file's number as lastfiletime. A download is forced when filetime == lastfiletime or when lastfiletime < APIBase.GetEpochMills(). The first half is the problem. When the exact file already exists, the two times are equal. When nothing is found, GetFileFromDirectory returns the computed name itself, so they are also equal. Either way the code always forces, and a valid cached file is never reused. Lookup makes it worse. GetFileFromDirectory passes filename.Substring(0, index) + "*" as the search pattern to Directory.GetFiles. Since filename is probably a full cache path, that pattern carries directory parts, and Directory.GetFiles expects a plain file-name pattern there. I'll pass only Path.GetFileName of the prefix. GetFiles still returns full paths, so the value handed back stays a path.

The number is an expiry time, so the only test needed is whether lastfiletime is already in the past. When it is, and the times differ, the existing old-file deletion still runs. When no file exists, lastfiletime equals filetime and nothing is deleted. The download for a missing file then probably has to come from the later existence check, which still needs a look. The comment is wrong too: it claims lastfiletime stays 0 when no file exists. I'll rewrite it around the expiry meaning. Tests should pin down a few cases. With a file @100 and a new t=200, the file is kept at now=50. At now=150 it is deleted and @200 is fetched. With no prior file, it is downloaded and nothing is deleted. Lookup must also succeed when the name includes the cache directory.